Renaming targets from a circular move's node text in the paint program tree leaves the program inconsistent. Only the edited instruction picks up the new to-point or circle-point name. Other move instructions that use the same target keep the old name. A circular node can also reach the target update with a missing circle point. Separately, the selection cleanup can fail when the selection changes while it is being walked. Renaming should update every instruction that refers to the renamed targets, missing circle points should be skipped, and the selection cleanup should finish reliably.

When the text of a circular move node is edited, the code splits the text into words and may rename the to-point target, the circle target, or both. Afterwards it rewrites the arguments of the edited instruction only: the ToPoint argument when `updated` is set, and the CirPoint argument when `toCircPointTeachPos` is set. Any other instruction that refers to the same RobTarget still holds the old name, so the program no longer matches the targets. I want to walk every referencing instruction and set its argument to the new name. For the to-point there is already a `refInstructions` collection for `target`. I still need to confirm that it is gathered before the rename and that it covers the same RobTarget.

For the circle target I capture `circTarget.RobTarget.GetReferencingInstructions()` near the start of the circular branch, before any renaming happens. That way the lookup does not depend on the name it is about to change. Each instruction is mapped back to its tree node with `NodeHelper.GetNodeFromUniqueId`, and instructions with no `NodeMove` node are skipped. Only circular instructions get their CirPoint rewritten, since a linear or joint move that uses the same RobTarget as its to-point has no CirPoint argument. Setting the edited instruction's argument again after each loop is redundant but does no harm.

In the earlier update path, `toPoint` is checked for null but `cirPoint` is passed straight into `UpdateTargetObjectMove`. I will require both to be non-null before calling it. This branch is probably reached only for circular moves, where a missing circle point means there is nothing valid to update, so skipping the call is correct. I still need to confirm that no non-circular case reaches this call with a null `cirPoint` and depends on it running.

The selection cleanup loops over `Selection.SelectedObjects` directly. If handling an object changes the selection, the enumeration breaks. Iterating over a `ToList()` snapshot avoids this; the file needs System.Linq in scope. Tests should check three things. After renaming through a circular node, every referencing move shows the new ToPoint name, and every circular move shows the new CirPoint name while non-circular moves sharing that target keep their arguments. A null circle point skips the update. The cleanup completes when the selection changes during the loop.